The free-time search built in OPUS.DataAccess reports wrong gaps in two cases. First, a booking that starts before the search window and ends after it is ignored, because only bookings that start or end inside the window are picked up. An employee who is busy for the whole period can therefore show up as free. Second, when one employee has two bookings ending (or starting) at the same moment, only one of them is counted, and the start/end tally goes off. Free periods should reflect every overlapping booking.

The query builds a list of events from ViewBookingPeriod. Type 1 rows are PeriodEnd pushed later by @MinimumMinutes, and type 2 rows are PeriodStart pulled earlier by the same amount. Both are filtered on STATUS = 1 and the employee list logic. Both halves use the same filter: PeriodStart between @StartDate and @EndDate, or PeriodEnd between them. That filter misses a booking that wholly encloses the window, since neither endpoint falls inside it. Such a booking produces no events, so the enclosed window looks empty and free. The fix is the standard interval-overlap test, PeriodStart <= @EndDate AND PeriodEnd >= @StartDate. It catches partial overlaps and enclosure, and it keeps touching endpoints because both comparisons are inclusive, which is what BETWEEN did.

The second problem is the plain UNION between the two halves. UNION deduplicates whole rows of (Type, PDATE, Employee_ID). Two bookings of one employee ending at the same instant therefore collapse into one type 1 row, while their two distinct starts stay as two type 2 rows. The downstream counting of starts against ends probably relies on a one-for-one pairing, so a lost row skews it. UNION ALL keeps every event, and the counters stay balanced. Deduplicating bookings some other way is not what I want; each booking should contribute exactly one start and one end. The comments above both spots need updating to describe the new behaviour.

Tests should cover four cases. A booking spanning the entire window must yield no free time. A booking overlapping only one edge must still be found. Two bookings for one employee with identical end times must both be counted. A booking that ends exactly at @StartDate must still be included, because the bounds are inclusive. I should also check how the later part of the query consumes these rows, since events from enclosing bookings can now fall outside the window.